The total-time label code labels its pieces misleadingly. It calls whole minutes `hh`, leftover seconds `mm`, and hours `dd`, and it needs a comment to explain this. Anyone reading or changing it can easily slip. The wanted outcome is names that say what each value holds. The displayed text must stay exactly the same.

In the else branch, `tt` is a count of seconds. The code divides it by 60 into `hh`, which is really whole minutes, and puts the remainder in `mm`, which is really seconds. When `hh` reaches 60 it carves out `dd`, which is really hours. The arithmetic is correct. Only the names lie, and the comment exists to undo them. I'll rename the values to `mins`, `secs` and `hrs` so they match what they hold. I'll also trim the comment to the worked example. This is better than keeping the names and strengthening the comment, because every later use of `hh` would still read as hours. It fits the other renames going on nearby, such as `combineCheckBox` and `busyProgressBar`.

The behaviour must not move. The `< 60` threshold stays. So does the "0"-padded formatting of minutes and seconds in the hour form, with seconds padded in both forms. A test should feed 3725 seconds and expect "1:02:05 Total Time". It should check 59 seconds against "0:59 Total Time" and 3600 seconds against "1:00:00 Total Time", the boundary case. These values are reachable only through whatever sets `tt`, which still needs a look.